In the chart wizard's sizing code, the two values that hold the form's non-client frame size are named hscrollbarwidth and vscrollbarwidth. They measure the whole frame width and height, not scroll bar widths, and one of them is a height. They also sit next to the real scroll bar sizes, scrollbarwidth and scrollbarHeight, so it is easy to mix them up. I want names that say what these values hold, so the clamping logic reads correctly and is safe to maintain. Behaviour must not change.

The method works out how big the chart panel can be before the form runs past the working area. Next to diff_right and diff_bottom it computes hscrollbarwidth as this.Size.Width minus this.ClientSize.Width, and vscrollbarwidth as the same difference for height. The comment above them already calls this the width of the non-client frame, border and any scroll bar. When the panel is clamped, the frame value is subtracted from the screen dimension, and the other axis grows by a real scroll bar size (scrollbarHeight or scrollbarwidth). The names are the trouble. "hscrollbarwidth" suggests the width of a horizontal scroll bar. "vscrollbarwidth" is a height taken from Size.Height. Both sit one token away from scrollbarwidth, which does hold a scroll bar size. A reader could easily subtract the wrong one.

I will rename them to frameWidth and frameHeight, both where they are declared and in the two clamping expressions. I considered reusing the scrollbar naming with a fixed axis, but these values are not scroll bars at all. The frame names match the existing comment and the worked example in the width branch ("frame 16 gives width 954"). No arithmetic, condition or location assignment changes. The panel still starts at this.Chart.Size, and the form moves to x = 0 or y = 0 when clamped.

Because this is a pure rename of locals, nothing outside the method should refer to them. A test should only confirm that results stay the same. With a chart wider than the working area, the panel width should still be screenWidth - diff_right - frameWidth, and the height should grow by scrollbarHeight. The vertical branch should behave the same way on its own axis. The worked example in the width comment gives a concrete check.